When a sale draws on a buy lot that is larger than the amount sold, the trade book record shows the whole lot as the buy quantity while the sell quantity is only the part sold. The two quantities disagree, so any cost or gain worked out from the record is wrong. Each record should show the buy quantity as the amount actually sold out of that lot.

When a sale is recorded, the code loops over lots, and once a lot's bquantity is at least the sold quantity, it writes an XML record to the trade book. That record holds the symbol, name, buy date, bprice, buyquantity, selldate, sell price and sellquantity. Today buyquantity is written as bquantity, the full lot, while sellquantity is the quantity sold. For a partial sale the record is therefore mismatched. Anything that multiplies buyprice by buyquantity to get cost basis probably overstates it, because part of the lot is still held.

The fix is to write the sold quantity into buyquantity as well, and to correct the comment above that block so it no longer says buyquantity is the whole lot. The lot's remaining holdings are handled elsewhere, so the record only needs to describe the matched portion. When bquantity equals quantity, nothing changes. A test should sell part of a larger lot and check that buyquantity and sellquantity in the record are equal. Any code that reads buyquantity as the original lot size still needs a look.